The async list loaders in this models file (QualificationAttachmentType, QualificationType, QualificationVerification, the attachment loaders, Rank, RelationType, Revenue, Route, RouteFare) still get their data reader through the old Globals helper. Related model files are moving to a single shared query entry point, and the Globals references they use are changing form. I want these loaders to get their readers the same way the rest of the models layer does, so every DTO loader goes through one path. The lists they return and the way reader disposal works must stay as they are today.

Each async loader in this file takes a SQL string and awaits Globals.GetDataReader(sql). It passes the reader straight to the matching reader overload, which by the comments here takes ownership of it and disposes it. Most loaders also have a synchronous _X sibling. The async ones are the entry points that other code calls through DTO. For example, a related model now calls DTO.QualificationVerificationAttachment directly with an "AttachmentType=..." filter instead of doing an HTTP round trip, so these loaders need to resolve and behave consistently.

The reason for the work is that the reader is acquired in several places. This file goes through Globals.GetDataReader. A sibling models file goes through ErpWeb.Services.MyCode.DB.GetDataReader. Elsewhere, constants that used to be reached as Globals.CONST_NULL are now written Globals.Globals.CONST_NULL, which suggests that the bare Globals.GetDataReader form probably no longer resolves the way it used to. The sibling file is being pointed at Utils.V, and the modify path already goes through Utils.M. So the simplest consistent fix is to route every loader here through Utils.V as well.

One alternative would be to keep the old call and just qualify it further, the way the constants were handled. That keeps a second reader path alive, and the goal is to stop having one per file. Wrapping each call in a using block with a null check, as the sibling file does, is also tempting. But the comments in this file state that the reader overload owns disposal, and I don't want to change the shape of these methods in the same step. The only thing that should differ is where the reader comes from.

The edge cases sit in Utils.V itself, and I still need to check them. It has to return a reader type that the existing overloads accept, otherwise the overload resolution changes or fails to compile. I also need to know whether it returns null or throws when the query fails. The sibling file returns null for a null reader before calling the overload. Whether the overloads in this file cope with a null reader still needs a look. If Utils.V can return null where the old helper threw, that is the place a NullReferenceException would show up. Connection lifetime matters too: if the reader is opened so that closing it releases the connection, the overload's disposal still cleans everything up. Beyond this file, any remaining Globals.GetDataReader or DB.GetDataReader callers should be found and moved the same way.

For tests, I'd pin down that each async loader returns the same rows as its _X counterpart for the same filter. I'd also cover an empty result set, and confirm the reader is disposed after the call so connections aren't leaked. The RouteFare and QualificationAttachmentType loaders deserve a direct check, since their comments describe the ownership handoff most explicitly. A test on the new DTO.QualificationVerificationAttachment filter path would confirm that the composed "AttachmentType=... AND ..." string flows through Utils.V correctly.